On the T5013 Schedule 1, amounts that should come from Schedules 8, 10, 12 and 125 never arrive. When any of those schedules is changed, Schedule 1 recalculates but its linked boxes keep their old values, and no error is shown. Examples are line 403 from Schedule 8, line 405 from Schedule 10 and line 232 from Schedule 12. Schedule 1 should pick up these values again, and a box the user has overridden should still keep its typed amount. The year end in the Schedule 1 header should also keep showing correctly, formatted as a date.

Schedule 1 gets its values from other schedules in a Select Case. The case compares the upper-cased full type name of the incoming declass with fixed strings such as "BT.T5013S8Schedule". The comment just above already warns that renaming the class or its namespace stops those pulls without any error, and that is what has happened. The schedule classes now live under the SYRIVO namespace, so GetType.ToString returns "SYRIVO.T5013S8Schedule" and the like. None of the four cases match. Every update then falls into the path that skips the pulls but still recalculates. That explains the symptom: the screen refreshes, but _A403, _A405 and _A232 never take the values from form._Total12, _A_CECDeduction and _D1, and the Schedule 125 pull fails the same way.

I could replace the string comparison with TypeOf checks, which would survive a future rename. For now I'll keep to the existing pattern and change only the namespace prefix in each case label. The rest of the Select Case, the CType casts and the IsOverridden guards stay untouched, so the diff stays small and in line with how the other schedules are written. The IsOverridden checks must behave as before: a box the user overrode keeps its value, and only the boxes that are not overridden get the pulled amount.

In the print header, the year end is written through an unqualified FormatMaster call. Sibling schedules such as S6 and S10 now call ValidationAndFormatting.FormatMaster, so I'll qualify the call here the same way. Probably the bare name no longer resolves the way this class expects. I'll keep the DateEFT box type and the "DE" argument as they are. I also need to search the other T5013 schedules for any remaining "BT."-prefixed type strings, because they would fail in the same silent way.

A test should open Schedule 1 with Schedule 8 present, change Schedule 8's total, and check that Schedule 1 line 403 picks it up. It should then override line 403 and check that a further change on Schedule 8 leaves the typed value in place. The same checks for Schedules 10, 12 and 125 would cover the other case labels.